Once the app connects, there is no way back to the connect screen. If the wrong token was entered, the WebView just shows the fixture's sign-in page and the user is stuck unless they restart and hope for a fresh prompt. Users need a visible header control to re-enter a token, and connecting again should use and save the new token.

Right now the header holds only the brand label and the About button. After a connect, the connect panel is hidden and `_web` takes over, so a bad token leaves the user looking at "Sign in" with nothing to press. I'll add a "Change token" button, docked right next to About, that hides `_web` and `_errorPanel`, shows `_connectPanel` again and clears `_statusLabel`. I'd rather reuse the existing connect panel and its connect path than build a separate dialog or a reset routine, because that path probably already writes the token file and navigates. Hiding the error panel too covers the case where the last connect failed outright. Docking order matters: the button needs to be added before `_aboutButton` so About stays at the far right, and the width has to be wide enough for the text.

I still need to check that connecting a second time really overwrites the stored token and doesn't reuse a cached one or the previous WebView session. The test should connect with a wrong token and wait for the "Sign in" title. It should then click "Change token", assert the token box is visible again, and connect with the right token. Finally it should check that the page reaches "Sample Library" and that the token file now holds the new token.